The TypeDefinitionsArePagedWithoutRepeats test is hard to read. It builds the same client and the same OBJECT-category options twice, inline, inside long call and assertion lines. Tidy it so each is built once and reused, and keep what the test checks unchanged.

Right now the test calls Host.Client(_server, new Context()) and creates a new ListTypeDefinitionsOptions with Category OBJECT two separate times. The first is for GetObjectTypeDefinitions with page size 2. The second sits inside the Assert.Equal for FindObjectTypeDefinition, which makes that assertion line very long and hides what is being compared. I'll pull the client and options into locals, call GetObjectTypeDefinitions with them, and pass the same locals to FindObjectTypeDefinition.

Sharing one client with one Context instead of two fresh ones could matter if Context keeps state between calls. That probably needs a quick look. In any case, both calls going through the same client matches how real code would use it. The assertions themselves stay the same: four distinct ids, four items in total, and the "folder" internal name resolving to the name "Folder". This only changes the test file.